The patient selection code in the Solsalio client no longer compiles. The simple name `PatientSelection` is now ambiguous between more than one imported namespace. The client needs to build again, with the filtered patient list still built and shown the way it is today.

This code filters the patient rows by phase type, clinic group and the include-inactive checkbox. It projects each matching row into a `PatientSelection` made from the id, the display id and "Last , First". It then walks that list and adds each entry whose `Key` is not already in `selectedCollection`. The failure is a name clash: `PatientSelection` probably now resolves to a type in more than one of the namespaces this file imports, so the compiler refuses it. I fully qualify it as `Tortara.Framework.WebAPI.Shared.PatientSelection` in both the `Select` projection and the `foreach` loop variable. I could instead add a using alias or drop an import, but the sibling form with the same filter uses inline qualification, so I match that. Other files hit the same clash with `Address`, which needs the same treatment, while the `Enumerators` namespace is brought in with a using directive or alias instead. Behaviour should not change, so a clean build plus a check that the available list still excludes patients who are already selected is enough.